Several test classes open the login page and locate settings in their own ways. Some copy the switch-or-picker lookup inline, and the team barcode terminal tests borrow internal helpers from LoginAndSettingsTests. All tests should share one way to show the login page and find a setting, so that flows stay consistent and tests stop depending on each other.

The terminal timeout test in TeamBarcodeTerminalTests reaches into LoginAndSettingsTests for ShowLoginPage and Setting<bool>. It uses them once to find the "GridSettingsApp" switch for LangRes.SettingsTerminalActive and again in the finally block to get back to the login page before switching the terminal off. StartTests and SlipTests repeat the same lookup inline with GoToAsync("//LoginPage") plus a typed binding cast.

I move both helpers onto TestApp as public statics, since that is the shared test-harness class every fixture already uses. ShowLoginPage waits for the last login's password to be filled in. That wait only makes sense when a company is selected, so the moved version checks IMandant.MandantId > 0 first. This matters for tests that open the page with no company chosen. In this file I only change the call sites to TestApp. The assertions and the cleanup order stay as they are: show the login page, turn the terminal off, navigate to //Erfassung, log in again. The existing terminal test already exercises the helper.